The result helpers in the file-downloader models take cryptic one-letter parameters (`m`, `d`). Callers and IntelliSense get no hint of what each argument means. The parameters should have descriptive names that match the fields they set, so the API reads clearly and stays consistent with the other result types.

`FileResult.Fail(string m)` sets `Failed` and copies `m` into `Message`. `Exception(string m, string d)` does the same and also copies `d` into `MessageDetails`. Both return `this` for chaining. The names say nothing, and you have to read the body to learn that `d` is the detail text. The same problem exists in the generic `Result<T>` in the SytanorAPI models, where `ExceptionFailure` takes `m, mD` and `UnknownFailure` takes `m`. I'll rename those the same way so both result types use `message` and `messageDetails`, matching the `Message` and `MessageDetails` fields.

Renaming is better than adding overloads or new methods because behaviour stays exactly the same. Positional calls keep compiling. The one risk is a caller that passes named arguments like `m:` or `d:`. Those would break, so I need to search the solution for them. No new behaviour needs testing. A build plus the existing tests that check `Failed`, `Message` and `MessageDetails` after each call should be enough.